The printer-list test assumes the machine has exactly three printers, because it expects the fourth index to return an empty string. On any machine with more or fewer printers it fails, even though the engine is fine. The test should pass regardless of how many printers are installed.

Right now the test asks Engine.GetListOfPrinters for indices 0 through 3 and asserts that index 3 returns an empty string. That hard-codes a printer count of three. The two Contains checks only care that "Cheque" and "PDF-XChange 4.0 - Zalvario" are present. On a machine with a fourth printer those names can still be found, but the empty-string assertion breaks. With more printers still, one of the expected names could sit past index 3 and never be read.

The engine already marks the end of the list with an empty string, so I'll read from index 0 until the first "" and collect the names into a List<string>. I'll keep the two Contains assertions and drop the fixed-position one. Using printers.Count as the next index keeps the loop short. That needs System.Collections.Generic. The bins check for "Cheque" stays as it is, since that fixed list comes from the driver.